The inline editor for instance values no longer builds after the UI model consolidation. The UI item classes now sit directly in the Api.Model namespace, which makes names such as Function and Service ambiguous in this editor. The value-usage option, the type-check helper's parameter and the launch-editor icon lookup have also been renamed or moved. The editor should compile against the new API and behave exactly as before: same values list, expression editor, True/False entries for booleans, text editor for strings, and launch button icon. Other editors are being brought into line the same way.

Today the editor checks `DesignerProperty.ValueUsage == ValueUseOption.Expression` in two places. The first decides the dynamic flag passed to `valueOptionControl.ShowValues`. The second gates the optional items: the expression editor entry, the True/False entries when the type is bool, and the text editor when it is string. The launch-editor icon comes from `this.DesignerProperty.GetLaunchEditorIcon()`. The type checks call `IsCompiledType<bool>(ignoreCase: true)` and `IsCompiledType<string>(ignoreCase: false)`. That parameter name never described what it does: it decides whether a nullable form of the type also matches, so `bool?` gets the True/False entries and string is matched strictly.

The model restructuring breaks these call sites. `ValueUseOption.Expression` becomes `Dynamic`, the `IsCompiledType` parameter becomes `allowNullable`, and the icon lookup is probably no longer an extension on the designer property, so I call `LaunchEditorHelpers.GetLaunchEditorIcon(this.DesignerProperty)` directly. With the UI item classes now in `Lanmeno.IxnoTo.Api.Model`, this file likely sees `Function` and `Service` from both that namespace and a Beltaro one, and the compiler cannot pick. I could qualify every use, or drop one of the namespace imports. I prefer two `using` aliases that point `Function` and `Service` at the Api.Model types: they fix the ambiguity in one spot, leave the method bodies untouched, and match what the process inline editor and the other editors do with their own alias blocks. I need to confirm the Api.Model types are the ones this file means, and that nothing here relies on the domain `Function` or `Service` unqualified.

This is a rename, not a change of meaning, so each substitution must keep its semantics. `Dynamic` has to be the same enum value `Expression` was. `allowNullable: true` must still let `bool?` through, and `allowNullable: false` for string must keep the check as strict as before. The order also stays as the comment describes: scoped values first, optional editors after. Other call sites of the old enum member, the old parameter name and the extension method across the solution have to move too, which the wider restructuring should cover; a search for stale references is worth doing.

A test should pin the behaviour rather than the names. A property with `Dynamic` usage shows the scoped values in dynamic mode, followed by the expression editor entry. A bool and a nullable bool both get True and False entries. A string gets the text editor. A property without dynamic usage gets none of these. The launch button still shows the icon chosen for that designer property.